In the scene editor's environment list, adding an environment and typing a name that another environment already uses saves a second environment with that same id. Renaming an existing environment to a taken name does the same. Environment ids should stay unique, because duplicates make it unclear which environment a reference points to. Renaming an environment so that only the letter case changes should keep exactly the name the user typed.

EnvironmentAdd calls MakeNameUnique on xe.id before it opens EnvironmentPropertiesForm, so the form starts with a unique default. It then writes epf.ResultEnvironment straight into the new node. Whatever name the user types in the dialog is never checked, so typing "environment_1" twice leaves two nodes with that id. The edit handler has the same gap: it writes the dialog result to the node without checking the new id. The fix is to take the result and run MakeNameUnique on its id after the dialog returns OK, then write that. Restricting the name inside the form would be more intrusive, even though the form is given the scene editor and could reach the scene's other environments.

Editing needs care. The node being edited already holds the old id, so MakeNameUnique would probably see the environment's own name as taken and rename it, even when only the case changes. So I keep the old id and skip the check when the new id matches it case-insensitively. That leaves a case-only rename as typed. A test should add two environments both named "environment_1" through the dialog and assert that two nodes exist with different ids.